The test fixture that builds a stocktake period can only make periods whose single count sheet covers every inventory group. Some behaviour, such as the not-counted list, depends on a period being split by group. That behaviour can't be exercised without a period limited to one group. The fixture should be able to build a period by group, with its sheet over that one group, while existing tests keep getting the all-groups period they use today.

Today the Period helper inserts a StocktakePeriodMaster with IsByBranch, IsScanQueue, branch and a week-long date range. It then inserts one StocktakePeriod for the warehouse, with InvGroup, InvType and InvBrand all hard-coded to "*". That makes every period an all-groups period. The not-counted test needs a sheet limited to group "G" and a stocked item in another group "X", so it can check that only the sheet's group counts. I'll add an optional group parameter that defaults to "*", so existing callers are unchanged, and use it for the sheet's InvGroup.

A sheet restricted to one group is only consistent if its period is marked as by group. The periods screen opens the group list only where the master's G switch is on. So I'll set G to true exactly when group isn't "*". Setting G independently through a separate flag would let a test build a contradictory period, which is why I derive it instead. Type and brand stay "*", since no test needs them yet. The doc comment should say the sheet covers one group or all. The test to pin this down is the reworked not-counted test: with the sheet on "G", P3 is listed and P4 from group "X" isn't picked up by the sheet's list.